Several test classes run under Brazilian settings (decimal comma), and each one switches the thread culture to pt-BR and back again by hand. The setup is repeated and easy to get wrong. These tests should share one way of running under pt-BR, so that every test restores the culture it found.

Today InsertSymbolTests saves CurrentThread.CurrentCulture inside Load_InsertSymbol_QueuesTheHeightTypedForTheFirstCaptor_UnderBrazilianSettings and sets it to pt-BR. It restores the culture in the same Finally that writes IniApp.ini back. The other suites each do their own version: ParedesTests and TableScaleTests use try/finally blocks, and BrazilianNumbersTests has a constructor plus IDisposable. Because the copies differ, InsertSymbolTests, which switches the culture before entering its Try, can leak a culture into later tests in the "Plugin" collection. The fix is to have the class inherit the shared BrazilianCulture base class that the other suites now use. I drop the inline save, switch and restore, and leave only the ini-file restore in the Finally.

A base class is better than a helper wrapped around each body. xUnit creates a new instance for every test and disposes it afterwards, so the base class can set the culture in its constructor and restore it in Dispose, with no code inside each test. One difference is that the culture is now set before PluginLoad runs, not after it. I should check that this does not affect loading. The test should still confirm that the queued height is read under pt-BR.